The gameplay tests do not yet check kill streaks, combos or bullet time, so a regression in any of them could go unnoticed. I want a test in the gameplay suite that pins these down. Kills in the same frame should count as a streak. Kills within a short window should form a combo that accumulates damage and then resets. Bullet time should slow the game, should not be cut short by a shorter request, and should end after its length in real time.

GameplayTests already opens the game scene, plays it and checks that GameScene.Errors() stays empty, so I can follow that pattern for job 9. GameManager exposes AddDamage, AddKill, killsInARow, maxKillsInARow, combo, maxCombo, comboDamage, totalDamage, EnableBulletTime and IsBulletTimeEnabled. I drive time with EngineLoop.Run, the same way the other suites do. The kill I build is a pistol soldier killed on foot.

The streak rule is per frame. I record two kills back to back with damage of 30 and 20, and the streak should be 2. After a second passes, one more kill starts a new streak of 1, and the maximum stays at 2. All three kills fall within two seconds of each other, so the combo should be 3 and its damage 50. That 50 also equals totalDamage, because combo damage counts up to the last kill. After another 2.1 seconds with no kill the combo should drop to 0 while maxCombo stays at 3. These exact windows are what I am relying on, so the test pins them.

For bullet time, one second should set Time.timeScale to 0.1. A later request for 0.2 seconds must not shorten it. The subtle case is the clock: the timer has to count unscaled time, because at a scale of 0.1 scaled time would stretch one second into ten. So after a run of 0.5 the scale is still 0.1, and after a further 0.6 bullet time is off and the scale is back to 1. I end by asserting there are no errors.